The settings dialog code, including the file format selector that fills the "force input codec" list, no longer builds against the current library. The ForceInputCodec values it refers to have been renamed. Its localization key alias points at the old location. The extension call that looks up a format type's localization key is now ambiguous. The selector should work again against the library as it is now, and it should offer every codec value rather than filtering one out. The list must keep its order and labels: auto-detect first, MPEG-2 second, and the transcoded entry naming its source format.

Today FileFormatSelector builds a dictionary from every ForceInputCodec value except SocialMediaArchive, mapping each to its localized display name. For a FileInputNode it then adds the auto-detected and transcode entries. The result is ordered so that Automatic sorts at -2, Mpeg2 at -1, and everything else by its enum value. AddAutoDetectedCodec returns early when the node's AutoDetectedCodec is Transcode. Otherwise it writes "name (auto-detected)" onto the Automatic key and drops the matching format so it is not listed twice. AddTranscodeCodecs only acts for Transcode. It labels that entry with the format type's localization key, or falls back to the region-based text.

The library side has moved underneath this. The enum members are now Auto and Transcoded. SocialMediaArchive is probably no longer a member, or at least it is no longer meant to be hidden, so the filter has to go. The file-level alias that binds LocalizationKey to INPUT.Lib.Properties.LocalizationKey is also stale. The keys this selector uses should now resolve through the namespaces the file already imports. I still need to check that exactly one LocalizationKey is in scope once the alias is gone. The extension call format.GetType().GetLocalization() is probably ambiguous now that more than one TypeMixins class is reachable. The Setting base class hits the same problem and qualifies INPUT.Lib.Extensions.TypeMixins.GetDefaultValue.

I'll make minimal, mechanical edits rather than restructure anything. The enum references become Auto and Transcoded in the ordering switch, the early returns and both dictionary writes. The SocialMediaArchive filter goes, and the comment changes to say every codec starts with its localized display name. The localization lookup becomes a static call, INPUT.Localization.TypeMixins.GetLocalization(format.GetType()). That removes the ambiguity without touching usings that other calls in the file may rely on. I considered adding a using alias for TypeMixins, but a fully qualified single call is narrower and easier to read.

The edge cases are the ones the code already carries. A file auto-detected as Transcoded must still skip the auto-detected label and get only its transcoded entry. The ordering must keep Auto first and Mpeg2 second. The comment notes that SingleOrDefault throws if two localized names match the detected name ignoring case. Offering one more codec adds another display name to that set, so I should confirm its localized name is distinct from the others. A node that is not a FileInputNode still gets the plain list.

Other parts of the dialog code need the same kind of care: qualified TypeMixins, the Options alias, MetadataKey instead of MetadataIds, the concurrent collection type. The GeneralNodeSettingsViewModel fills ForceInputCodecs from FormatSelector.GetFormats(node) when loading from a node. That makes it the main consumer here, and its selected value comes from the settings provider's ForceInputCodec, which must line up with the renamed keys.

A test should pin down several things. The first two keys of GetFormats are Auto and Mpeg2, and the rest follow enum order. For a FileInputNode with a named detected format, Auto's label ends with the localized auto-detected text in parentheses, and that format no longer appears separately. For a Transcoded node, the Transcoded entry uses the format type's localized name, or the region-based fallback when the type has no key, and Auto keeps its plain display name. If SocialMediaArchive still exists in the enum, the test should also assert that it now appears in the list.